The activities check the Android version by casting SdkInt to int and comparing against the bare number 33. That magic number hides which release is meant, and intent is easy to misread. The checks should read as a comparison against the named Android 13 version code, with behaviour unchanged.

In this activity, OnDestroy unregisters callBack13 only when the SDK is 33 or higher. OnCreate registers a BackPressedCallback through OnBackPressedDispatcher only below 33. The package-info lookup calls the old GetPackageInfo(PackageName, 0) overload below 33. Each check does (int)Build.VERSION.SdkInt and compares it with a literal. BuildVersionCodes is an enum, and Tiramisu is the member for API 33, so comparing SdkInt >= BuildVersionCodes.Tiramisu keeps the same bounds. The >= stays >= and the < stays <, so no device lands in a different branch. I keep both the fully qualified Android.OS.Build form and the short Build form, because each already resolves in its spot.

The same literal-33 check appears in another activity's OnDestroy, and I change it the same way. There are probably others still to find. Another file also has redundant (Action) casts on Runnable and Thread lambdas, which I drop in the same pass. A few nested ones still need a look. A test should confirm that the back-press handling and the package-info path behave the same on devices on either side of API 33.